The UI test class keeps its own copy of the SLD sample that the catalog API tests already define, so the two can drift apart and the same XML sits in two places. The layout test also checks more than its purpose: besides the theme toggle it asserts the exact English and Turkish language-link hrefs, which makes it fragile and its name misleading. The tests should share one SLD sample. The layout test should cover only theme switching and be named for that. The theme behaviour it checks should stay as it is.

Right now the style-designer import test uploads a file built from a private `Sld` constant inside the UI test class. `CatalogApiTests` has a private constant with the same name that starts with the same StyledLayerDescriptor markup: a `points` layer with a circle mark filled `#ff0000`. The two copies are maintained separately. If someone edits one sample, the UI test and the API tests would quietly exercise different inputs.

I'll make the constant in `CatalogApiTests` `internal` rather than private, and point the upload at `CatalogApiTests.Sld`. Then I'll delete the local copy. I'm not moving it into a new shared fixture class, because one referenced constant is enough and the catalog tests are its natural owner. The import test then asserts "Koşullu kurallar (1)" on the tabs, which depends on the sample having exactly one rule. Before I reuse the catalog copy I need to confirm it has a single rule with the same point symbolizer. If it matches the local copy fully, the expectations hold unchanged.

The layout test currently renders `MainLayout` and checks that `a[lang=en]` and `a[lang=tr]` link to `set-culture?culture=…&redirect=/`. Only after that does it click the `Tema` button. I'm dropping the two href assertions and renaming the test to `Layout_switches_the_theme`, so the name matches what it checks. After the rename it still verifies that `msSetTheme` is invoked with `dark` and that `.ms-shell` carries `data-theme="dark"`. I should check whether the culture links are covered anywhere else. If not, that coverage is lost, and that is a deliberate narrowing of this test rather than an accident.

In `UiHost` I'm also adding summary comments to `Factory` and `Admin`, so they are documented like `Limit` already is. No behaviour changes there. Nothing in production code changes. The test run should show the import test still reading one conditional rule from the shared sample, and the theme test still passing.